The smart-card signing class is hard to read and awkward to call. Its public methods include GetCertificatesFromSmartCard1 and ApplySignature1, whose "1" suffix gives no hint that these variants skip the rejected-PIN check. There is also Checkpkcs11LibraryPath, whose casing does not match the rest of the API. The bodies are full of names like slot1, MyList1, TempPIN and objectAttributes1, plus leftover assignments that add nothing. I want these methods to be callable as GetCertificatesFromSmartCardWithoutPinCheck, ApplySignatureWithoutPinCheck and CheckPkcs11LibraryPath, with clear local names. Signing, card listing and certificate reading must behave exactly as they do now.

The class has two ways to read certificates and two ways to sign. GetCertificatesFromSmartCard and ApplySignature look only at the token whose serial equals _smartCardSN. They consult a per-serial text file next to the entry executable that records the last rejected PIN. GetCertificatesFromSmartCard1 and ApplySignature1 skip that file. If no serial matches, they fall back to the first slot. The "1" suffix hides that difference, so the doc comment on PKCS11SignatureCertificate has to spell out "ApplySignature or ApplySignature1". I want the names to carry the difference: GetCertificatesFromSmartCardWithoutPinCheck and ApplySignatureWithoutPinCheck. Checkpkcs11LibraryPath becomes CheckPkcs11LibraryPath so it follows the PascalCase of its neighbours. These are public renames, so every caller breaks. The tests that call the old names need updating, and any other caller in the project still needs a look.

Inside the methods, several loops follow the same pattern. They declare Slot slot = slots[0], iterate with slot1, assign slot = slot1 first thing, and then mix slot and slot1 in the body. In the PIN-checked certificate reader, GetSmartCards, the serial/PIN comparison method and ApplySignature, slot is never used after the loop. I can therefore iterate directly with foreach (Slot slot in slots) and drop both the pre-assignment and the copy. I cannot do that in the two WithoutPinCheck methods. There, slots[0] is a real fallback that the loop overrides only on a serial match, so I keep it and rename the loop variable to candidate.

Dropping slots[0] has one edge case. Indexing an empty list throws, while an empty foreach does nothing. In the first method the existing comment says the empty case has already thrown. GetSmartCards returns an empty list when GetSlotList reports no tokens. For the serial/PIN comparison method and ApplySignature, I still need to confirm that an empty-slot guard runs before the loop. Otherwise a no-token case that used to throw ArgumentOutOfRangeException would now fall through to whatever follows the loop.

The remaining renames are local and mechanical, and the behaviour stays the same. TempPIN becomes exeFolder and FileName1 becomes fileName, so the rejected-PIN path is still the entry assembly folder combined with the serial plus ".txt". objectAttributes1 becomes keyAttributes. hashToComput and hashToSignBytes are null-initialised and then assigned. They become digest and digestInfo, declared where they are computed, and the digestInfo is still what goes to session.Sign with CKM_RSA_PKCS. In GetCards, MyList, MyList1 and Token become cards, secondCards and signature. In GetSmartCards, the ISSUER* temporaries fold into issuer, and IssuerOrganization and IssuerName are still set from the first O and first CN. I adjust the comment that said "two lines above" so it stays true.

I considered leaving the old method names as obsolete forwarders for compatibility. The project's own tests are the visible callers and move together with this work, so a clean rename is simpler. If outside consumers exist, forwarders could be added later.

The tests should keep pinning down the behaviour the renames must not disturb. GetCertificatesFromSmartCardWithoutPinCheck with an unknown serial must return the first slot's certificate. ApplySignatureWithoutPinCheck must produce a signature that verifies as SHA256withRSA against that certificate's public key. CheckPkcs11LibraryPath must return true for a valid module and throw for a nonexistent path. The GetSmartCards expectations for serial, card type, subject, issuer and validity must still hold. The test method name for the library-path check should be renamed too.